When currency conversion is enabled, updating a position's open trade equity fails with a null reference if the position's Market is not set yet. This breaks equity updates for such positions. Instead, equity should still be recorded in the given currency until the Market is known.

UpdateOpenTradeEquity chooses between two paths. If _session.ServerSettings.EnableConversion is on, it calls MoneyService.CheckCurrency with position.IsBuy and position.Market.ProductType, which lets the money service pick the currency. Otherwise it calls MoneyService.Create with the given currency and value. The existing comment already says the conversion path needs a non-null Market. Nothing enforces that, so a position whose Market has not been assigned yet throws on the ProductType access. Such positions probably come from a partly built or newly opened position.

I could make callers guarantee Market first, or throw a clearer error. The simpler fix is to make the null Market part of the condition, so a missing Market falls back to the plain MoneyService.Create path. That is the same behaviour as having conversion off, and the comment should say so. A test should check three cases with conversion enabled. With Market null, OpenTradeEquity equals Create(currency, value) and nothing throws. With Market set, CheckCurrency is still used. With conversion disabled, Create is still used.